The composition file name constants on DemoComposition are misspelled as "Filemame" ("demoFilemame", "demoTemporaryFilemame"). The typo spreads to every caller in the editor and the tests, and it makes the code harder to search and read. The names should be spelled correctly everywhere. The save menu should also stop repeating the default file name as a bare string literal.

DemoComposition defines two public constants holding "Default.composition" and "Temp.composition", but their names are misspelled. The signal editor's LoadComposition uses one as a default parameter, ButtonReloadClick uses the temporary one for both save and load, and this test file uses both. These tests save a composition, write a stranger object to the default path, and delete the temporary file before clicking reload. SaveToolStripMenuItemClick skips the constant and passes the literal "Default.composition", so the file name is stated in two places. I am renaming the constants to demoFilename and demoTemporaryFilename and updating every reference. I am not adding a corrected alias beside the old names, because a second set of names would keep the typo alive.

The string values stay the same, so files on disk are unaffected and nothing serialized changes. In this file I only replace the identifier at the three usage sites. The editor references, including the menu handler that now gets the constant, change alongside it. I still need a project-wide search for "Filemame" to confirm no reference is left behind. The existing tests already cover saving to and reloading from these paths, so they should pass unchanged.